The specular-component and return-code enums of the measurement library now use new member names. This model's driver still refers to the old names, so it no longer builds. The driver should build against the new names and behave exactly as before. All three specular settings (SCI, SCE and both together) must still convert to a library component, and the test-measurement path must still report success. Other CM2600d-family drivers need the same fix.

Two places in this class use the old member names. InitMeasScie fills convertMeasScieTable with an entry for each of CMMISDK_MEASUREMENT_SCI, CMMISDK_MEASUREMENT_SCE and CMMISDK_MEASUREMENT_SCIE. Those entries use the old _CMMISDK_SpecularComponent names EXCLUDE, INCLUDE and BOTH. The test-measurement method calls inTest.Initialize, ignores its result and returns LegacySdkError.CMMISDK_NO_ERROR. Once those names change, the class stops compiling. I will do a straight rename that maps each old member to its counterpart. EXCLUDE becomes SC_SCE, INCLUDE becomes SC_SCI, BOTH becomes SC_SCIE, and CMMISDK_NO_ERROR becomes Success. The goal is to keep behaviour as it is, not to rethink the table. So SCI keeps pointing at the excluded component, as it does today, and SCI stays the default in scie.Data. Whether that pairing is correct is a separate question, and I won't change it silently inside a rename.

The sibling drivers and the shared base class need the same renames. The base class also has the return-code table and the calibration-status table. When I map the old error names to new ones in that return-code table, I need to check that each old code still gets its own distinct key. Any other uses of the old names elsewhere in the project still need a look. A test should check that all three measurement values convert to SC_SCE, SC_SCI and SC_SCIE respectively. It should also check that the test-measurement method returns LegacySdkError.Success.